In the red/black gamble, reaching the win cap collects the winnings automatically, but the colour buttons can come back on afterwards. When the win display is shorter than the time the gamble container takes to close, a player can still click red or black on a container that is already paying out and closing. After the capped win, the buttons should stay off until the next gamble starts. This matters because a stray pick there could start a bet that should never exist. The capped win should pay once and then behave like any other collect.

When a pick wins, RedBlackGambleFeatureView increments NumberOfWins. If NumberOfWins >= WinSounds.Count, it calls CollectWinnings, which disables the buttons. Separately, WinTextAppear calls EnableClickableButtons once the win sprite has shown, or straight away if WinSprite is unset, so that the next bet can't start mid-animation. The comment beside the cap check assumes CollectWinnings turns off any buttons that WinTextAppear later enables. That only holds if the container finishes closing before the win text appears. With a short WinStayTime, WinTextAppear runs after the collect has started and re-enables the picks on a closing container.

The code suggests two other fixes: have CollectWinnings disable the buttons again at the end of its close, or stop the reveal coroutine when the cap is hit. Both depend on timing or on reaching into the animation flow. Putting the same condition in WinTextAppear is simpler: it re-enables the buttons only while NumberOfWins < WinSounds.Count. The decision then lives where the enabling happens, and the order of the two paths stops mattering. Ordinary wins below the cap still re-enable as before, and the WinSprite-unset path is covered too. I'll also rewrite the cap comment so it no longer claims CollectWinnings cleans up after WinTextAppear.

For the test, I'll add a "cap" round to the existing gamble test, between "collect" and "none". It sets gamble.WinStayTime to 0.5 and wins three picks in a row. The third click must succeed. After running frames for CardFlipSpeed + CardRevealSpeed + 0.75, a further pick must not be clickable. Then the test runs until idle. This pins down the real failure: the win display ends while the container is still closing.

The extra round needs one more gamble allowed, so MachineSpecificMaxGamble for "Pharaoh" goes from 3 to 4. The expected credits grow to include 1106 for the capped round, which is 10 doubled three times to 80 and paid once. The final total becomes 1115, shown as "1,115", with the fifth win not gambled.